When the serial port is closed while one of the punch, event or tag windows is open, the reader no longer gets its closing "B100" or "T100" line. The windows now report names with a "WPF" prefix, so the check matches none of them. The device should get the right closing line again.

Before closing MyPort, this routine checks that the port is open and sends a line chosen by OpenForm.ToString. "SetupPunches", "ReadPunches" and "EventSetup" send "B100". "InitialiseTags", "TeamTagNumbers" and "ReadTags" send "T100". Any other value sends nothing. The windows probably now register themselves in OpenForm under WPF-prefixed names, so neither branch ever matches and the port closes silently. I'll change the six literals to "WPFSetupPunches", "WPFReadPunches", "WPFEventSetup", "WPFInitialiseTags", "WPFTeamTagNumbers" and "WPFReadTags", and keep the B100 and T100 mapping as it is.

One could match on a suffix instead, but exact names keep unknown windows sending nothing, which is the current behaviour. The same comparisons sit in the other close paths in the RogaineID partial class, so those need the same change. I also still need to check that nothing assigns the old bare names to OpenForm anymore. A test should set OpenForm to each prefixed name with the port open and check the line sent, and check that an unrelated name sends nothing.